Stopping the server does not actually wait for the client-listening loop to end. The listener thread exits early while the loop keeps running on the thread pool, so shutdown can return while the loop is still active. StopServer should only return once listening has really finished.

At the moment StartServer builds a Thread from an async lambda that awaits ListenClient(state). Thread takes a synchronous delegate, so that lambda becomes async void. The thread returns at the first await that does not complete synchronously, and the rest of the loop carries on as a thread-pool continuation. The existing comment already says this. As a result, the Join in StopServer only waits for a thread that has already ended. It does not wait for the loop, and any exception from ListenClient is rethrown on the thread pool as an async-void fault instead of on the thread.

I'll make the delegate synchronous and block on ListenClient(state).GetAwaiter().GetResult(). The dedicated thread then lives as long as the loop, and Join means what it says. Switching to Task.Run would drop the thread, and StopServer's Join would need reworking. Blocking here keeps the existing structure and the comment becomes accurate.

One edge case is cancellation. If ListenClient throws OperationCanceledException when pipeConnectCancellationTokenSource is cancelled, GetResult now rethrows it on that thread, and an unhandled exception there would crash the process. I still need to check how ListenClient handles cancellation. A test should check that StopServer does not return until the loop has exited.